In the GroupByInLinq sample, the variable holding the result of grouping students by StudentType and Gender is named `group2`. The name says nothing about what it holds and reads like a leftover counter. Readers learning GroupBy from this sample should see a name that describes the collection of groups it contains.

The query groups students on an anonymous key of StudentType and Gender. It orders the groups by type and then gender, and projects each group into an object with the two key fields and the students sorted by Name. The result sits in `group2` and is enumerated once in the foreach that prints each group. The "2" carries no meaning here. Since this is teaching code, a plain descriptive name like `groups` matters more than usual. I considered a longer name such as `studentsByTypeAndGender`, but `groups` is short and matches the GroupBy vocabulary the comment already uses.

Only the declaration and the foreach reference need updating. Nothing else in this method refers to `group2` as far as I can tell, but I'll check the rest of the file so the rename doesn't shadow or clash with another `groups` variable. Behavior and output stay identical, so no test is needed beyond confirming it compiles.